The interface tests carry their own little helpers for reading a label's text and for pressing a key. They also find the player's view by its clone name, "main-character(Clone)". The item tests and boot tests repeat the same label lookup and player-view lookup in their own ways. Each test file has drifted into its own copy of these chores, and the name-based lookup breaks as soon as the prefab or its instance name changes. The tests should read labels, press keys and reach the player's view through the shared game fixture, so that all test files do it the same way.

Today InterfaceTests has two private statics. Key(k) sets a key down through Input.SetKey, runs a frame with EngineLoop.Frame, releases the key and runs another frame. Text(g, name) does g.Find(name).GetComponent<UILabel>().text. Loot spawns an item at GameObject.Find("main-character(Clone)").transform.position. That lookup depends on the instantiated prefab's name. It also searches the whole scene rather than the GameView. ItemTests has the same label helper under the name Label, and BootTests spells out the UILabel lookup and the GetComponentInChildren<PlayerView> call inline.

The fixture now offers g.Text(path), g.Key(keyCode) and g.PlayerView, so I can drop the local copies and call those instead. I'd rather put these on the fixture than on a shared static test base, because the fixture is already what every test holds. The fixture's header comment documents its surface, so the new members belong there too. The fixture describes Key as the host's key command, pressed for a frame and released for a frame. That matches the old local helper's press/frame/release/frame shape, so RightArrow and LeftArrow should still move the selection between Swordfish and the potion exactly as before. The Escape press on the pause screen should still bring up QuitDialog. PlayerView comes from the GameView's children, as BootTests already did, so Loot spawns at the same character without relying on the clone name. If the GameView holds more than one PlayerView, GetComponentInChildren returns the first. For the single local player these tests use that is fine, but a multiplayer test would probably need something more exact.

Text keeps the old semantics: the object is found by name or path and its UILabel read. Names like "LevelLabel" and "NameLabel" are bare names, not paths, so Find must still resolve bare names. The fixture comment says it does. The Stack helper stays local, because it is specific to inventory GUIs and only these tests use it.

The other test files move the same way. ItemTests drops Label and uses g.PlayerView for ReceiveHit. BootTests uses g.Text and g.PlayerView. That all happens alongside this file and doesn't change what these tests check. No new test is needed. The existing assertions already pin down the behaviour: the label strings "Lv: 1", "Stage: 1", "XP 0 / 100" and "Ada", the arrow-key selection switching, Escape opening the quit dialog, and looted items turning up as stacks within 3 seconds.